Under Mono, clicking or dragging on a rotatable object in the object view, such as a shape, never hits it. Objects cannot be selected by clicking, and a press on them does not pick them up for a move. Hit-testing should find the object under the pointer, and dragging it should move it by the dragged distance, just as on Windows.

The hit-test code builds a world transform on objGraphics for each object: for a shape a rotate by Curl, then a translate to its Center, both appended. It then calls objGraphics.TransformPoints(CoordinateSpace.World, CoordinateSpace.Page, ptOut). This should bring the page point into the object's own coordinates, where the path from GetItiRotatePath lies, so that IsVisible or the outline pen test can run. Under Mono that call leaves the points unchanged, so the test runs against the raw page point and nothing rotatable is ever hit. It is used in three places, two in the shape loop and one in the other object path. A small static helper that takes g.Transform, inverts it and transforms the points does the same mapping on both runtimes. I will put it in a partial of ItiObjectView and use it at all three sites. Reimplementing the rotation math by hand would duplicate each transform sequence, so I will not do that. The Matrix from g.Transform is a copy, so I dispose it.

Once hits work, the existing drag test helper is too quick. The first move step of a move drag probably only picks the objects up, so the helper should pass through the midpoint before reaching the end. The lock-region test should expect the object to be a new copy after the drag. A new test should click on an unfilled rectangle's top edge and check that it is selected. It should then drag it and check that a single object remains, moved by the converted distance and still selected.